In the custom APDU transmit panel, changing any header cell such as P2 after the Data In bytes are typed clears those bytes. This happens because the Data In grid is rebuilt on every APDU cell change. Users lose their input. Data In should only be reset when Lc actually asks for a different length.

Right now DataGridViewHexApdu_CellValueChanged reads Lc from index 4 of the APDU grid and calls BuildDataGrid unconditionally. The end-of-edit path at the last APDU cell does the same. So editing P1 or P2 wipes the Data In grid, even when its size would not change. The fix I want is to skip the rebuild when DataGridViewHexData already has ColumnCount and EnabledCellCount both equal to Lc. I considered filtering on the edited column index (e.ColumnIndex 4) instead. But the comment says both paths must stay identical, and the end-of-edit handler has no column to check, so a size check works for both. Checking enabled cells as well as columns covers a grid whose width matches but whose enabled count does not.

For the test, I put 0x07 in P2 and 0xAB 0xCD in Data In, then set P2 to "08" through the private grid field. The transmitted APDU should still carry the data bytes.